When the astronaut head viewer is open over the explore map, a touch or drag meant for the head can pass through to the map underneath. Starting a drag over a planet such as Earth can open that planet's viewer instead of turning or moving the head. Touches inside the head viewer should stay with the head and never reach the map.

Right now the head's cull plane is a hidden object made under the window with default placement and no collider. Touch raycasts therefore pass straight through it to whatever is behind, which includes the planets on the explore map. That is how a drag starting over Earth opens a viewer. I'll place the cull plane at depth 10 through the extra position arguments to Build.Make, so it sits behind the head's buttons and in front of everything else. Then I'll give it a large, flat BoxCollider (4000 by 4000, zero depth) that swallows stray hits. It stays Hidden, so nothing changes visually. The head's own buttons, like VISOR and the close button, must still be hit first, so I need to check that they really sit in front of depth 10.

The test should open Explore, tap Astronaut, and confirm Earth no longer appears in the screen's tap list. It then drags from Earth and checks that the screens are still ExploreUI plus AstronautHead. It also checks that the look of AstronautHeadModel has changed, which shows the drag turned or moved the head.